The test helper that answers modal dialogs never hands the form under test to the callback, even when that form is itself shown modally, so such tests cannot close or drive it. The helper should treat every modal form the same. Tidying the grid-listing helper is welcome too.

The dialog-answering helper polls Application.OpenForms on a timer. When it finds a modal form it stops the timer and passes the form to answer, but it skips this.form explicitly. When a test opens the form under test with ShowDialog, that form is the only modal window, so the timer probably never fires the callback and the test hangs. I am dropping the exclusion so the check is just open.Modal. A non-modal this.form still fails that check, so ordinary tests behave as before. The catch is that a test which shows the form under test modally and expects a different dialog may now get the main form first, because the loop answers the first modal form it meets. Existing callers still need a look with that in mind.

While in this file, Listed calls Find<Control>(grid) twice, once for the property and once as the reflection target. I will look it up once into a local and use that for both. A test should check that a modally shown form under test reaches the callback, and that Listed still joins column values with single spaces.